The service client has moved from the Renneren contract to the Helios one, but DataClass still declares its command and event delegates against the old DSRenneren rows, and it has no named constants for the reply IDs it checks. The DataClass pieces should build against Helios and read success and expired-session replies by name, not by bare numbers.

Today the NewCommandReceivedEventHandler and NewEventReceivedEventHandler delegates take DSRenneren.CommandsRow and DSRenneren.EventsRow. With the namespace now HeliosWCF and the client HeliosServiceClient, the dataset is probably DSHelios as well, so these signatures have to point at DSHelios rows. Handlers and RaiseEvent sites elsewhere still need a look to confirm they match.

Every Helios reply except hwsKeepSessionAlive and hwsLogout is a ReturnInfo whose ID is 0 for success and 10 for an expired session. The DataClass pieces compare against this value under different names, so I declare ReturnID (OK, ExpiredSession), ReturnCode (Success, ReAuthenticate) and a nested Tables.ErrorsReturn (NoError, DatabaseConnectionProblems). All of them map 0 and 10 to the same meanings. The simpler route would be one enum and renaming every caller, but keeping the names the callers already use means far fewer edits. The cost is some repetition, which a comment explains. Any other ID is an error described by Description, so none of these enums try to list every value. A test should check that every member is 0 or 10 as intended and that the delegates accept DSHelios rows.